Callers and controllers use names that the reply-status enum and the common message-type enum do not define. Examples are Success, Queued, REPLYIN and Failed for reply status, and WWAN_EVENT, LocationChanged and Application_GpsLocationFixUpdate for message types. Because of this, code that uses them does not build, and notifications sent under those TypeIds reach no subscribers. Every one of these names should resolve to the right value. Values that already exist must keep their meaning.

The reply-status enum has only Fail, Timeout and OK. The message-type enum in PelsaTor.Common ends at ServerEvent = 42, and its comment says a new type takes the next free number after 42. Communicator routes a notification by calling Enum.Parse on its TypeId with case ignored. Ignoring case handles "ok", but it cannot match WWAN_EVENT to WwanEvent or LocationChanged to LocationChangedEvent. Those TypeIds probably go out on the wire under these spellings, so renaming every caller would not fix routing. I'll add alias members instead. Each alias takes the value of the existing member it stands for, so its subscribers receive it. Controller.SubmitCommand answers Success once the reply is in, so Queued, Forwarded and REPLYIN map to OK. I also add NotSet = -1 as an unset marker.

A few names have no existing counterpart: WiMAXStateNotificationType, S2App_Notification_ServiceState, Notification, Response, ResponseResult and ProfileList. These get 43 to 48 in order. Case-only pairs such as OK and Ok share a value, so a case-insensitive parse gives the same result whichever one it matches. With aliases, ToString on a value may return an alias name, so any code that writes enum names back out needs a look. A test should parse each alias and check its value, check that 43 to 48 collide with nothing, and confirm that existing members keep their numbers.